When a logged-in player buys a chip bundle, its chips and price are still added to the saved guest totals (the temporary purchased-coins and amount-spent values) before the purchase is reported to the server. Those totals are meant only for guests, whose purchases are reported later when they log in. Logged-in purchases should be reported on their own, with just that bundle's chips and price, and should leave the guest totals alone. Otherwise a logged-in player's purchase can be reported or credited a second time, and the recorded spending becomes wrong.

Right now FunctionToKeepPurchasedChips works out the bundle from the product id, taking the character at index 9 minus '1'. It then always adds ChipBundleAmounts[bundle] to TemporaryCoinsPurchased and ChipBundlePrices[bundle] to TempAmountSpentInBuyingChips in PlayerPrefs. Only after that, for a logged-in player, does it call APIManager.instance.FunctionForCallingAddChipPurchaseAPI. So the guest holding area is filled for every buyer. For a logged-in player those values remain after the call, and they can be reported again at the next log-in, or add up across purchases.

I want to split the two cases. For a logged-in player I put this bundle's amount and price into the PurchasedChipAmount and ChipBundlePrice fields on this script and then call the API. Nothing goes to PlayerPrefs in that branch. For a guest I keep adding to the PlayerPrefs totals as before, so several guest purchases still add up until the log-in reports them. I prefer fields to a write followed by a clear of the PlayerPrefs keys. A clear would also wipe a guest amount still waiting from before the log-in. The fields hold exactly one pending purchase. The header comment and the method summary need rewording to match. What I still need to check is that the add-chip-purchase call in APIManager reads PurchasedChipAmount and ChipBundlePrice for this path and not the temporary PlayerPrefs values. The code that sends the guest totals at log-in should keep using PlayerPrefs.

In the in-app purchase handler, the branch that shows "Purchase Failed! Please Try Again." currently falls through to FunctionToKeepPurchasedChips. It should return after the warning so a failed purchase never reaches this method. A test should cover three cases. A logged-in purchase of "chipspack1" must leave both PlayerPrefs totals unchanged and set the two fields to the first bundle's values. Two guest purchases must add both bundles into the totals. The failure path must not credit anything.